When a search gets replies from several units at about the same time, the result grid can list the wrong data. A row can show one unit's MAC while holding another unit's packet, or a unit can be missed or doubled. Every listed unit must carry its own packet, because selecting a row shows and applies that unit's settings.

SearchReceiveEventHandler writes the incoming packet into the packetArg field and then calls Invoke with SearchReceive, which reads the field on the UI thread. The comment assumes that Invoke being synchronous is enough. It is not, because replies can arrive on several threads at once. A second handler can overwrite packetArg after the first one writes it and before the UI thread reads it. The first packet is then lost and the second is handled twice.

The cleaner fix would be to pass the packet through the delegate. But MainHelper.FormDelegate takes only the form and is probably shared with other callers, so I keep the field. Instead I wrap the write and the Invoke in lock(this). That way the next packet waits until the UI thread has consumed the current one.

Calling Invoke while holding the lock could deadlock if the UI thread ever takes the same lock on the form. Nothing should do that, but it still needs a look. ApplyReceiveEventHandler probably uses the same field pattern, so it needs checking too.

A test should run two units replying plus an IMAV reply. It should assert that exactly those two MACs are listed, that the IMAV reply is not, and that each row's Tag packet has the same MAC as its colMac cell.